The data-access layer currently has two separate AppConfig classes in namespace DA, and they conflict. Callers such as the Cashier and ShuiZi data classes need a single AppConfig.DBConnectionString, and DBOperator needs a single DBConnectionType. Settings read from SysConfig.xml should be what those callers see. The PoolMax value in the connection schema should control the pool size, but today it is always 5. Config files beside the exe should be found at startup. Calling InitConfigPath with another folder should reload every setting, including the XML definition path.

Two classes are both named AppConfig in namespace DA. One is a sealed class that keeps static fields such as m_XMLDefinitionPath and m_DBConnectionString, and DBOperator's static constructor reads it. The other is this class, which reads SysConfig.xml through AppConfigInfo and exposes XMLDefinitionPath, DBConnectionString, PooledConnectionCount and DBConnectionType by delegating to appConfigSetter. New callers like Cashier2006DA and ShuiZiConfig want one AppConfig.DBConnectionString. I could rename one of the classes, but then every caller would have to choose between them. I'd rather make both partial and have one type. Once they are one type, the four static properties here duplicate members of the other part, so I drop them. After init builds appConfigSetter, it hands the setter to SetAppConfig, which presumably copies the values into the other part's static fields. I still need to confirm that the other part defines SetAppConfig with that signature.

Because of that hand-off, InitConfigPath now reloads everything. Before, it swapped the setter but left configDir alone, so XMLDefinitionPath kept pointing at the old folder. The new doc comment should say that the path must end with a separator. The static constructor passes Application.StartupPath, which has no trailing separator. The folder is concatenated directly with file names, so I append Path.DirectorySeparatorChar there.

The pool count bug is inside ConnectionSetting. Its loadSettingInfo writes the PoolMax attribute into m_nConnMax, and poolCount keeps its default of 5. The getter then replaces m_nConnMax with connSetting.PoolConnectionCount, so the configured value is always lost. The fix is to assign PoolMax to poolCount. I leave the existing behaviour where a missing PoolMax attribute throws FormatException from Convert.ToInt32 as it is, and I leave its comment in place. The stale comments that describe the overwrite can go.

Some other code has to change along with this. DBOperator wraps CurrentPosition against AppConfig.PooledConnectionCount. The other part's comment says that later setting changes do not resize the existing pool, so a changed count could push the index past the array. It should wrap at ConnectionPool.Length instead. DBOperator also accepts "SqlServer" as well as "SQL SERVER", because the setter may supply either spelling. Its abstract member declarations, and the rest of the partial split, move elsewhere. I need to check that nothing still reads the removed properties through a path the other part does not provide.

Tests should pin down a few things. A schema file with PoolMax set to something other than 5 should produce that count. configDir should end with a separator. After InitConfigPath is called on a second folder, DBConnectionString, DBConnectionType and XMLDefinitionPath should reflect that folder's files. DBOperator's round-robin should wrap at the actual pool length.